The settings code for the browser-emulation spinner (IEV) wraps simple numeric checks in late-bound runtime helpers and detours through strings and floating point. It turns the browser's major version into text and back, compares objects instead of integers, and divides the stored registry value through float and double. That is hard to read and hides what is being compared. I want plain numeric comparisons and assignments there, with exactly the same behaviour: the GPU checkbox, the version pinning and the restore of the saved value should all act as they do today.

Today IEV_ValueChanged uses decimal.Compare against 8 twice, to enable EnGPUAcc above 8 and disable it at or below 8. The load code builds a string from IE.Version.Major and runs it through Conversion.Int. It then compares that with 7 via Operators.ConditionalCompareObjectLess, which boxes everything and resolves the comparison at runtime. It sets IEV.Maximum and Minimum through Conversions.ToDecimal on the same string. The restored value Bl, a short, is cast to double to test against 0.0. It is then divided by a float literal 1000.0f widened to double before the result is cast to decimal. None of this is needed: Major is already an int, Value is a decimal, and Bl is a short.

I'll write the comparisons directly: IEV.Value > 8 and <= 8, Major < 7, Bl != 0 and Bl == 0. I'll assign Major straight to Maximum and Minimum, since int converts to decimal without a cast. For the restore I'll cast Bl to decimal and divide by 1000. This keeps the arithmetic in decimal, so a stored 9000 gives exactly 9 with no double rounding in between. For whole thousands the result matches what the double path produced. I'm leaving the Conversions.ToShort read of the registry value alone. The registry can return a missing value or a string, so that conversion still does real work, and changing how it parses is a separate question.

The two GPU checks remain complementary, so one of them always applies. The order of the pin-then-set-Maximum steps stays as it is. The effect of restoring a stored value is unchanged, apart from keeping the division exact. A test should pin down the following. EnGPUAcc is enabled at Value 9 and disabled at 8 and below. A browser major below 7 sets Maximum and Minimum to that major and disables IEV. A stored 9000 restores as 9. A stored 0 falls back to Minimum.